The scene-building code in the partial `Scenes` class builds the same things several times over. The world and level select scenes, the start/options/online menus, the game scene and the shop each make their own "Animation Planes" parent, their own Game Manager object and their own Screen Effect. The copies have drifted apart in texture names, texture sizes, component order and position.

I want one shared way to build each of these, used by every scene. A fix then lands everywhere at once, and the scenes stop disagreeing about what a screen effect or a manager object looks like.

Right now the select scenes have private helpers. `SelectPlanes` makes "/Animation Planes" at z 5, turned 180 degrees about x, so Back at x -12.5 stays on screen. `SelectPic` adds a `MeshRenderer` with a texture. `SelectManagers` adds `GameLevelManager` and then `GameSettingManager`. `SelectScreenEffect` uses "Flash White", "Flash Black" and "Loading" at 200 by 60. The menu scenes have their own `Planes`, `Managers` and `Effect`, and their `Planes` leaves the object at the origin. The game scene and the shop add the managers by hand. `Shown`, `ShopPic` and `ShopEffect` repeat the same texturing and effect setup. The cause is plain copy-and-adapt across the partial class files.

I'll move one version of each into the shared helper file, next to `Plane`. `Shown` textures an existing object, `Pic` creates and textures one, and `Plane` becomes `Pic` plus an `AnimPlane`. Alongside them go `Planes`, `Managers` and `Effect`. `Effect` takes a path because the game scene nests its effect under "/Screen Item", while every other scene wants "/Screen Effect". The select scenes then call `Planes`, `Pic`, `Managers` and `Effect("/Screen Effect")`, and their private copies go away. I could keep the `Select*` names as thin wrappers around the shared ones. That would leave two names for one thing, which is the drift I'm trying to end, so I won't.

Merging means picking one behaviour for each helper, and each pick changes some scene. For `Planes` I keep z 5 with the rotation, so the start, options and online menus move their planes back by 5. I still need to look at whether their layouts assumed z 0. For `Effect` I keep the menu version: "flash black" and "flash white" at 32 by 32, and "info loading" at 256 by 64. The select scenes and the game scene therefore switch from their capitalized or "loading" names and from 200 by 60. I need to check that those lowercase textures exist wherever `Tex` looks them up, and that `ScreenEffect` draws properly at the new loading size. For `Managers` I keep the order settings then level, which reverses what the select scenes did. If either manager's Awake reads the other, the order matters, and that still needs checking.

The callers that added managers by hand now fetch them with `GetComponent` instead of keeping the return value of `AddComponent`. That gives the same components on the same object, as long as nothing else on "/Game Manager" adds a second copy. The shop also swaps `ShopPic` for `Shown(Obj(...))` and `ShopEffect` for the shared `Effect`. Once those uses are gone, `ShopPic` and `ShopEffect` should go too, and the game scene's local `Shown` gets dropped in favour of the shared one.

Edge cases are few. The tip pics that start hidden still set `renderer.enabled = false` on the returned object, so `Pic` has to keep returning the GameObject and not the renderer. `Plane` has to keep returning the `AnimPlane`, because the selector wheel relies on it.

A test should build each scene and check a few things. "/Animation Planes" should sit at z 5 with a 180-degree x rotation. "/Game Manager" should carry exactly one `GameLevelManager` and one `GameSettingManager`. The Screen Effect, at "/Screen Effect" or "/Screen Item/Screen Effect", should have all three textures set and non-null. Pics such as the selector locks and tip digits should have a `MeshRenderer` whose material has the named texture.